Hit-testing on pie slices fails for slices that straddle the angle wrap-around: points clearly inside such a slice are reported as misses, and the distance calculation returns NaN for them. Pie hit-testing and distance should agree with the donut test and work for any slice position.

Right now both the containment check and the distance method clamp `_angle` and `pointAngle` separately and then subtract them. Each value lands in the clamped range, but their difference does not. When a slice's mid-angle sits near one end of that range and the point's angle is just across the wrap, the difference comes out near a full turn instead of a small value. So `Math.Abs(pa) <= _sweep` fails even though the point is inside the slice. `_isFull` hides this for full circles only.

The fix is to subtract first and clamp the difference, as the donut test already does. The key assumption is that `MathUtils.ClampAngle` maps into a symmetric range around zero; I should confirm that, because otherwise taking the absolute value is still wrong. Both places need the same change so that hit-testing and distance stay in step. A test should place a slice across the wrap boundary, check a point just on each side of it, and also check a point outside the sweep to confirm it still misses.